Every device search builds a fresh KeySight laser object, even though a Meltazo laser found earlier is kept and reused. The KeySight object should persist across searches the same way, so repeated searches stop making a new one each time and behave like the Meltazo path.

In the search routine, objMeltazo is created only when it is null and is then reused on later searches. objKeySight, inside the block guarded by the File.Exists check on E1735ACore.dll, is assigned a new CLaserKeySight on every call, and the comment above says outright that this happens. Each search therefore drops the previous KeySight instance, along with whatever state or connection it held, before calling Connect() on the new one.

I'll wrap the construction in the same null check the Meltazo path uses and update the comment so it describes both objects. The rest of the block, starting with Connect(), stays as it is. One thing to check is whether Connect() on an instance that already connected, or failed to connect, behaves well on a second call. If it doesn't, reuse could change what the search reports. A test should run the search twice with the DLL present and confirm the same objKeySight instance is used both times and the device is still listed.